Looking up a cow's last calving date or last insemination date before a given day fails instead of returning a date. These lookups should return the right date, or the default DateOnly when there is no event, so the cow's reproduction dates load correctly.

Both lookups run a scalar stored procedure through NewEdeDataWorker.ExecuteScalar and get back an Object. When it is neither Nothing nor DBNull, they unbox it with CType(retour, DateOnly). That only works if the boxed value really is a DateOnly. The provider probably hands back a DateTime for a date column, so the unbox throws. Converting with CDate and then DateOnly.FromDateTime accepts a DateTime, and probably a date string too. It also drops any time part, which is what a calving or insemination date wants. Asking the worker for a typed value would be an alternative, but it only exposes an Object here. The Nothing/DBNull branch stays as it is, so "no event" still yields the default DateOnly.

The calving call also names its procedure "belterex.sp_getval_BOV_DernierVelage;" with a trailing semicolon. That is probably not a valid name for a StoredProcedure command, so I drop it. A test should check the last calving on or before several limits, including a limit earlier than any calf, which should give Nothing. It should also check the last insemination before a limit, and the values Bovin.Load fills in.